When the crossing text view is used without a text colour attribute in its layout, the text comes out in a wrong, near-invisible colour instead of the intended charcoal default. The fallback colour should match the app's charcoal colour so unstyled instances look right.

The constructor reads the text colour with styleAttributes.GetColor, passing Resource.Color.charcoalV2 as the default. GetColor's default is a packed ARGB colour value, not a resource ID. So when CrossingTextView_CrossingTextViewText_color is missing, the resource ID's integer is treated as a colour. That gives some arbitrary colour, probably mostly transparent or otherwise unrelated to charcoal. When the attribute is present, the default is ignored, which is why the bug only shows on instances that leave it out.

The fix is to resolve the resource to an actual colour first with ContextCompat.GetColor(context, Resource.Color.charcoalV2) and pass that as the default. That also respects the theme and night-mode variants of the colour. I'd rather not switch to GetColorStateList or special-case the missing attribute, because the rest of the code expects a plain int colour. A test should inflate the view without the colour attribute and check that the TextView's current text colour equals the resolved charcoalV2 value. A second check should confirm that an explicit attribute still wins.